The workstation fuel grid mishandles sound when it is turned on or off. It plays the burn or fire-die sound every time, even when the burning state does not actually change, for example when TurnOn is called twice. It also plays them for workstations whose HasAnim property says to skip the burning sound, such as a still. The grid should play a sound only when burning really starts or stops, never for silent workstations. The on/off label, the flame icon colour and the unlocking of fuel slots on turn-off should keep working as before.

My working picture is that XUiC_WorkstationFuelGrid's TurnOn and TurnOff set the tile entity's IsBurning, update onOffLabel and the flameIcon colour, and play the "forge_burn_fuel" or "forge_fire_die" sound with no checks. A repeated TurnOn then plays the burn sound again, and a block like a still that is marked to skip its burning sound still plays forge audio. I want to confirm that in the grid code before I change it. The cause would be that the sound call neither compares against the previous IsBurning nor looks at the block behind the tile entity.

My fix is to capture whether the tile entity was burning before the change and play the sound only when the state flips. Separately, I will check the block at the workstation's position for the skip flag. I would rather look the block up from the world position of WorkstationData's tile entity than cache a flag when WorkstationData is assigned. The grid is reused across workstations, and the test swaps WorkstationData from the forge to the still on the same grid instance. The skip check has to match the "skipBurningSound" value in HasAnim. I still need to see how HasAnim is parsed elsewhere, whether it is a plain string or a comma-separated list, and reuse that logic. The label, the icon colour and unlocking the first slot's StackLock on TurnOff must still run even when the sound is suppressed.

The test should pin down several things. On the forge, one TurnOn, a redundant TurnOn and a TurnOff give exactly the sound sequence burn, then fire-die. The label and icon follow the state, and TurnOff unlocks a locked stack. After switching to the still, a full on/off cycle adds no sounds, while IsBurning and the flame-off colour still update.